Electronic invoices sent through the Oblelor loader report the form of payment the wrong way round. The ERP stores fpago.tipo as 0 for cash and 1 for credit, but the TipoFormaPago constants assign them the other way. As a result, a credit sale can go out as cash and a cash sale as credit. A sales invoice on 30 days' credit should produce a plain-text header that says credit (FormaPago 2), 30 payment days and the mutual-agreement method ZZZ. This matters because the form of payment is part of what the tax authority receives.

The constants in TipoFormaPago say Credito is 0 and Efectivo is 1. The result class the electronic-billing transforms read, ItFpagoForElectronicBillingResult, documents tipo as carrying those same values ("0 credit, 1 cash"). The ERP's own meaning of fpago.tipo is 0 for cash and 1 for credit. So whatever the transforms decide from tipo is inverted. A credit form is read as cash and a cash form as credit. The fix belongs in the enum: swap the two values so Efectivo is 0 and Credito is 1, and correct the doc comment on the result's tipo property so it reads "0 cash, 1 credit".

I am changing the enum rather than patching each comparison in the transforms. The enum is the single place the meaning is declared, and code that compares against TipoFormaPago.Credito or TipoFormaPago.Efectivo should become right on its own. The risk is any code that uses the bare numbers 0 or 1 for fpago.tipo, or casts in ways that bake in the old mapping. I still need to search the project for those and for any seed data or fixtures that wrote tipo with the old meaning.

The existing tests never exercise credit. SeedSalesInvoice always adds an "EF" cash form with tipopago Efectivo, and the itfpago row already carries plazo 30 and fechaven 2024-03-31. I will give the helper a credit flag that defaults to false, so every current caller keeps the cash invoice. With the flag set, it adds a "CR" form, "Crédito 30 días", typed TipoFormaPago.Credito and with no tipopago. The itfpago line then points at whichever form was built, through forma.codigo, instead of the hard-coded "EF". I will also update the summary comment to describe the credit variant and to name the right parameter, complete rather than withEmail.

Leaving tipopago null on the credit form is deliberate. It is the edge case where the form names no payment means. The header's Metodo_Pago should then come out as ZZZ, mutual agreement, rather than borrowing the cash code. The 30 days come from the line's plazo, which is the same in both variants.

In E2 the seeding moves into its own unit of work. The loader then works with a fresh one, so the document and its forms of payment come back from the database instead of from entities already tracked in the seeding context. That should make the test reflect how tipo is actually read, probably through the result query, rather than through in-memory objects. The rest of E2 stays as it is. It still expects a transport failure on plain HTTP after the text is written to the log, and still expects cufe to remain null.

The test should pin the three header fields. E2 will take the part of the logged text after "-TEXTO PLANO-", cut it at the first "[@@CRLF]" and split it on '|'. It then asserts that positions 28, 82 and 188 are "2", "30" and "ZZZ": FormaPago credit, Dias_Pago 30 and Metodo_Pago ZZZ. The tuple comparison reports all three together when one is wrong. The cash path still needs a look, to make sure its FormaPago does not end up reading as credit after the swap.